The plugin loading code uses a vague local name, `obj`, for the instance created from the plugin assembly. Along with similar generic locals elsewhere in the IDE, this makes the code harder to read. We want the local renamed to something meaningful, with behavior unchanged.

Right now the loader picks how to load the assembly at `this.Location`. When hot deploy is on, it reads the bytes and calls `Assembly.Load`. Otherwise it calls `LoadFrom`. It then calls `CreateInstance(this.ClassName)`, stores the result in `obj`, checks it against `IPlugin`, and casts it to `plugin`. The name `obj` says nothing about what the value is. This is one of several generic locals in the IDE. The others are `num`, `str`, `array` and `e1`, and I am renaming those in the same pass.

I'm renaming `obj` to `instance`. That matches `CreateInstance` and keeps it distinct from `plugin`, which is the typed view of the same object. I considered rewriting the test as a pattern match with `is IPlugin plugin`, but it would change the code's shape, and this pass is only about names. The rename touches only the declaration, the type check and the cast. No test needs to change. It just has to keep building, and plugin loading should behave exactly as it does now.